The eCTD API's root container hands out a different regional object from the one the Admin package maps. Clone selections, and submission privileges now read on first use, should get the same regional object in both places, so both plugins behave alike.

Right now the eCTD plugin registers the common services no package registers in the root container (or in the container itself if it has no parent). One of these is IRegionalObject, mapped to ServerRegionalObject. The Admin package maps the same interface to RegionalObject. A Submission's Privileges getter now fills itself on first use through GetPrivileges(CurrentUser), and that is probably where the regional object gets resolved. With the server type, eCTD would work from a different regional object than Admin. So I am pointing the mapping at RegionalObject, to match Admin, rather than keeping a server-specific class only this plugin uses.

I am adding new InjectionConstructor() so Unity uses the parameterless constructor. Without it, Unity would probably pick the constructor with the most parameters, which could need things the root container cannot supply. I still need to check how Admin constructs RegionalObject, so the two stay the same.

A test should resolve IRegionalObject from the eCTD host and expect a RegionalObject. It should also read a submission's privileges and a clone selection through the API, and check that neither fails.